In the office shop, the "something to buy" marks on the bonus and decor switches are wrong. The first decor item is counted as a bonus, and the decor check skips it. There are four bonuses, and everything after them is decor. The marks should follow that split so players see the right hint.

Today IsUpgradeBuffs walks indices 0 to 4, and IsUpgradeDecor starts at 5. So Config.Upgrades[4] is priced as a bonus. Its price index comes from Reg.Upgrades[4] + 1 while the level is under 2, and it can stay "available" after it is bought once. Meanwhile the decor check never looks at it. The upgrade table probably holds four bonuses followed by decor. The trophy code I'm touching treats it that way too: four bonuses at level 2 each, and decor counted as Length − 4. So the boundary here is simply off by one.

The fix is to move both loop bounds to 4. A shared constant would be tidier, but this file just needs the bounds to agree with the rest. The pricing logic stays as it is: bonuses use the next-level price, and decor uses price[1] and is bought once. A test should set the bank so it affords only the cheapest decor item and no bonus. It should then check that the bonus switch shows no mark and the decor switch does.